The ad handler subscribes to interstitial dismissal in OnEnable, before Start has turned ads on, so it never hears the dismissal and never asks for the next interstitial. Ads should keep coming no matter the startup order. The banner should also work when it starts before the handler.

The interstitial test currently documents the fault rather than the wanted behaviour. Its comment explains that the handler's OnEnable runs before Start turns ads on, so the handler never subscribes to the dismissal, and the test asserts that AdMobAndroid.InterstitialReady stays false after the game-over ad. Once the handler no longer depends on that ordering, dismissing the ad should request the next interstitial at once. So I flip the assertion to true and reword the comment to say that plainly. The handler fix itself lives elsewhere and still needs a look to confirm where the subscription ends up.

The same startup-order assumption probably affects the banner. In the banner test the handler object is built before AdmobShowBanner, which hides any dependence on order. I swap the two so the banner is created first, and I note in a comment that the banner starts before the handler has. The rest of that test should then hold for either order. Together the two tests pin down that neither component relies on which one starts first.